The Options page tests leave three behaviours unchecked. Choosing a different severity for a risk seed on the page should change the seed the kit actually applies, and choosing the original should restore it. Picking a file that holds no CCIs for the CCI list update should report that it was not imported instead of failing silently. A number rule value such as the minimum impact description length should store only a whole number in range that differs from its default, and otherwise show the value in force. Without tests, these can regress unnoticed.

The Options page test already walks the page with script commands. It checks the unsupported flag, that a number field refuses text, and the CWE‑CCI mapping and CCI list imports, whose results it reads from scan rows and from the CCI list label on Options General. The link from a risk seed picker to `PoamRiskRules` is not tested. Neither is a failed CCI import or how `PoamRuleValueOption` commits typed text. I want all three pinned.

For the risk seed, I find the `Picker` whose binding context is the `RiskSeedOption` with `RawSeverity` "High". I set its `SelectedItem` to "Moderate" and assert that `PoamRiskRules.GetSeed("High").Severity` follows. Then I set it back to "High", so the rest of the shared-host test still sees the default seed. Going through the real control is better than calling the view model directly, because the binding is the part that could break.

For the failed import, I queue an answer pointing at a file whose body is just a `<list />` element, tap "Update CCI List", and wait until `show` contains "not-cci.xml was not imported: No CCIs found". The message is reported on the page, so "go Options General" has to move ahead of the imports instead of staying just before the label check. That assumes the Update CWE‑CCI and Update CCI List buttons work from that page, which I still need to confirm. The label check stays at the end and should still hold, because the good list is imported after the bad one.

The number rule check doesn't need the UI. A theory builds a `PoamRuleValueOption` for "MinImpactDescriptionLength" over a plain dictionary getter and setter, sets `Text`, calls `Commit`, and checks both the stored string and the shown text. The cases are these:
- " 60 " trims and stores "60".
- "40", the default, stores nothing and shows "40".
- "-1", "10001" and "6.5" store nothing and fall back to showing "40".

This covers trimming, the default being treated as no override, negative values, a value above the upper bound and fractions. If any case fails, I fix the commit logic rather than loosen the expectation.